The loading screen's version label never updates. The version message it listens for has no real message ID behind it, and nothing sends it. The loading screen should show version information when a version message arrives, so players and testers can see which version is running during startup.

Today MsgID.LoadingVersion is mapped to the reserved ID 0. The comment says there is no corresponding message, nobody sends it, and a registration on it never fires. So whatever handler the loading UI hooks to LoadingVersion is dead, and go_ver keeps its initial text. The fix is to give it a real message. I'll append a new value to MessageConstId after NEW_VERSION_RECOMEND, and appending keeps every existing ID stable. AppFacade then defines it next to the other LANUCH_* messages, and LoadingVersion points at it like LoadingProgress and the rest do. I'm not inventing a separate channel because the loading screen already routes everything through MsgID. The enum's summary comment also needs to say these messages can now come from Lua as well as StartUpCommand.

For the test, I'll extend the existing UI test. Sending the new message with 63 should leave go_ver's label reading "ver:62.1\nrem:63.1". That string pins both the local and the remote lines, including the newline. Probably the local part comes from elsewhere in the handler, so how that string is built still needs a check against the UILoading code.